Several image-processing filters write their results into a bitmap that is locked ReadOnly. Whether those writes survive the unlock depends on GDI+ behaviour that isn't guaranteed, so output images may come back unchanged. Each bitmap that gets written should be locked for writing, and the comment should say so.

Here the code copies the input into bitmapInPL and locks both with ImageLockMode.ReadOnly. It wraps each in an UnmanagedImage and calls SetPixel on the copy. The comment says those writes land in locked memory that UnlockBits copies back. With a ReadOnly lock, GDI+ has no obligation to write that buffer back. The code is leaning on behaviour the API does not promise. The fix is to lock bitmapInPL as ReadWrite, leave the source as ReadOnly, and reword the comment to describe the two locks. Locking WriteOnly would also work, but ReadWrite is safer if the filter ever reads the copy too.

Other methods have the same pattern and need the same change. These are the grayscale output `data` lock, `dataout` on outputimage, and `outData`. Each of them is a destination that gets written. A test should run a filter whose result differs from its input and check that the returned bitmap's pixels actually changed.